The General Option dialog opens with a broken layout. The options grid and the Save/Cancel buttons do not sit where their coordinates say, because they are stretched or pushed past the intended edges. The dialog should open at its intended size with every control where it was placed. The User Settings dialog has the same problem and needs the same fix.

In GENERALOPTION.InitializeComponent, OptionsGrid is given bounds of 8, 8, 684, 380, anchored on all four sides, and then added with BTNSave and BTNCancel through Controls.AddRange. ClientSize is set to 700×430 only after that. WinForms records each anchored control's distance to the parent's edges when the control is added, so those distances are measured against the form's default client size. When ClientSize then changes to 700×430, the anchor logic treats it as a resize. The grid grows by the size difference, and anything anchored to the bottom or right probably shifts the same way.

The simplest fix is to set ClientSize first, before any bounds or anchors are set, so the coordinates are already relative to the final size. Wrapping the method in SuspendLayout/ResumeLayout would not help, because anchor distances are still taken from the size at add time. USERRIGHTS sets its ClientSize of 416×460 late in the same way, so I'll move that too. A test should open each form and check that OptionsGrid's bounds stay 8, 8, 684, 380 and that the buttons lie inside the client area.